The tree-and-circuit view no longer lines up with the current `EditMode` enum. It still compares the edit state against `MoveTreeNode`, `EditCircuit`, `DragMode` and `MoveCircuit`, which probably no longer exist under those names, so the project likely fails to build. The view should use the enum's present member names and keep every mode check meaning exactly what it means now:

- which row hides its background during a node drag,
- when circuit `draw_rect`s are refreshed,
- the cursor choice,
- the drag shadows,
- the mouse handling while moving circuits.

Nothing visible to users should change.

Throughout this file the edit state `_fccc_` is compared against `EditMode` members in several places. In the row painting, a node being dragged in tree-node-move mode gets no background fill. Circuit `draw_rect` values are updated only in normal mode and circuit-edit mode. The cursor update branches on drag mode and circuit-move mode. The paint handler draws circuit or node drag shadows depending on the mode. The mouse handler looks up the circuit under the cursor in circuit-move mode. The enum members these checks name appear to have been renamed, probably to `_e59_`, `_e12_`, `_e15_` and `_e13_`, while `NormalMode` keeps its name. I still need to confirm that against the enum declaration before editing.

The fix is to point each comparison at the current member and change nothing else. I won't add aliases to the enum or cast to integers. Aliases would reintroduce names that the rest of the project has evidently moved away from. Integer casts would hide the intent and break silently if the order changes. The main risk is that the compiler cannot catch a wrong mapping: if I swap `_e12_` and `_e13_`, the code still builds but circuit moves would update `draw_rect` and draw no circuit shadows. So I match each old name to its new member carefully. The existing comments still describe the modes by their old names, such as "MoveTreeNode mode" and "EditCircuit". They stay readable, so I'll leave them. Other files that reference these members probably need the same treatment, and I should search for them.

A test, or at least a manual check, should pin down several behaviours:

- Dragging a tree node hides only that node's background and shows its shadow while the cursor is over the window.
- Moving circuits shows thumbnail shadows at the frozen `draw_rect`s and picks the circuit under the cursor.
- Drag mode sets the drag cursor.
- Normal and circuit-edit modes keep refreshing the circuit rectangles.